The Windows service's management layer still builds on the old Hydra VPN SDK client interfaces and namespaces. It needs to move onto the service's own concrete VpnClient, so that the check command keeps reporting connection state and traffic counters after the SDK dependency goes away.

Today ManagementCheckCommand takes an IVpnClient from Hydra.Sdk.Vpn2.Service and lives in the Hydra.Sdk.Windows.Service.Management.Commands namespace. It subscribes to Connected, Disconnected and StatisticsChanged, and reads args.Data.BytesReceived and args.Data.BytesSent into its fields. The rest of the management code (EventsTcpServer, VpnManagement, the connect command) is moving to the concrete VpnClient, which is resolved from the IoC container. That client raises statistics as a value event carrying TrafficCounters, so the counters become args.Value.Rx and args.Value.Tx. I keep the subscription structure and the received/sent mapping as they are, so the check response keeps its meaning.

I also move the class into the WindowsService.Management.Commands namespace and pull ManagementCommand in from the BaseClasses namespace. VpnManagement and the other commands change together with this one so the constructor signatures match. I should check the Connected and Disconnected handlers against VpnClient's new event-args types; they probably still compile because they use lambdas. A test should confirm that a raised statistics event shows Rx as bytes received and Tx as bytes sent, so the two are not swapped.